When the user picks a different design theme while a preview is still rendering, the theme change is silently dropped. The preview stays on the old theme until something else triggers a refresh. The preview should always end up showing the currently selected theme.

Today RefreshPreviewAsync returns at once if IsPreviewBusy is set. The existing comment notes that this includes the call from OnDesignThemeChanged. So a theme switched mid-render never gets a refresh of its own, and the finished render shows whatever theme was current when it started. I'd rather not queue calls or cancel the running render. Instead, I'll capture SelectedDesignThemeId just after setting the busy flag. Once the finally block clears IsPreviewBusy, I'll compare the captured value with the current one, and if they differ, call the method again with _previewKind so the same report kind is rendered.

This folds several theme changes during one render into a single follow-up. Each follow-up does its own check, so it converges on the last choice. The retry runs after the finally block, so it does not happen when rendering throws. A test should change the theme while a render is in flight and assert that a second render uses the new theme and keeps the same kind.